When a company file is picked in the open dialog of FR_INICIO and the dialog returns a path with forward slashes, the file's folder and company name come out wrong, so the company fails to open. Picking a company should work whichever separator the dialog uses.

Right now the handler walks BuscaEmpresa.FileName backwards one character at a time and counts "\" characters in bar. The first backslash from the end and the characters before it, back to the second backslash, go into Paht. Everything before that goes into Nomb once the count reaches two. Those two values then go to Empresa_Ok. On this machine the dialog hands back paths written with "/", so no backslash is found, bar stays at 0, and both Paht and Nomb stay empty. The cause is that the only separator the loop knows is "\".

The simplest fix is to copy FileName into a local string with every "/" turned into "\" and run the same loop on that copy. The existing logic stays as it is, backslash paths come out exactly as before, and a path that mixes both separators is handled as well. Paht and Nomb will then hold backslashes even when the dialog gave slashes. Whether Empresa_Ok and anything after it accept that still needs a look. A test should check that a slash path and its backslash twin produce the same Paht and Nomb.